The BLL layer no longer builds against the current data-access and shared code. In the client AGTS report path, the reference to the detailed-version-5 ordering value and the call that fetches the client AGTS report data both fail to compile, and similar breaks exist in neighbouring BLL classes. Until this is fixed, none of these reports can be built or shipped. The wanted outcome is a clean build, with the reports returning the same data, in the same order and slots, as they are meant to today.

In this method, when the iCount and tcMainString condition is not met, PeriodOrderby is set from Common.DetailedVersion5. The code then calls dalDebitCreditNote.getClientAGTSReport with the usual filter and date arguments, PeriodOrderby and DefaultPdfdownloadfile, and passes iCount as the last argument. The result goes into GetDs[iCount]. Both spots are compile errors now. DetailedVersion5 probably no longer sits on Common and is reachable unqualified from this class. getClientAGTSReport probably no longer takes the report index. Both uses need checking against the current definitions.

I don't want to add an overload or re-add the parameter on the data-access side. That layer has moved on: getJournalVoucherDAT now takes its message as out rather than ref, and UpdtCustMrkupsum has gained a clearing-exchange argument. So the BLL should follow the data-access signatures. I will use the unqualified DetailedVersion5 and drop the trailing iCount from the call.

iCount is still used here. It still picks the GetDs slot and still feeds the iCount == 26 check, so only the argument goes. Before dropping it, I need to look at whether getClientAGTSReport used the index to change its output in any way. If it did, reports might now differ by slot, and that logic may need to live here.

Other BLL classes need the same kind of fix. The journal voucher callers must pass out. In one partial class the duplicate CurrUserObj property should go, probably because it already comes from the base class. The LevelBrok.Ledger type there needs its full namespace. A test should confirm that the project builds and that a client AGTS run with iCount 26 and with another value fills the same GetDs slots with the same rows as expected.